Several features of the portfolio window have no automated tests. These are deleting a portfolio, adding a title or a whole basket, removing a title and reordering, generating an asset allocation and saving or loading it as a model, the analysis table's timed refresh, and the DEMA entries staying hidden when unregistered. They cannot be covered yet because the test suite's automatic dialog answering only handles MsgBox and InputBox. It cannot drive file dialogs or the program's own modal forms. A dialog that no test answers also blocks the run instead of failing the test.

At the end of this test file sits a small Dialoghi module. It holds a queue of answers and one 50 ms timer. On each tick it takes the last modal form that does not belong to the program's assembly, types the answer into its first TextBox unless the answer is "Sì" or "OK", and presses the first button, or the last one for "No". That is enough for MsgBox and InputBox, and nothing more. The tests I want need to fill in f_scegli and f_genass, which are the program's own forms and so are excluded by the assembly check, and they need to type a path into a Save or Open dialog. If a test expects a dialog that never opens, the timer just keeps waiting, and if it misses one that does, the run hangs.

I am moving the answerer into its own file. The wizard and chart tests also need it, so it should not live inside this portfolio test class. I am also giving it more to do. Alongside Rispondi it will have AlModale, which runs a callback on a named modal form, and Dialogo, which runs a callback on a common dialog. It will have a guard that closes any modal form still open after a timeout, so that test fails instead of hanging, and an Azzera step that Ambiente.Prepara calls to drop answers left by an earlier test. The answers run after the tick, so a Save dialog that opens its own overwrite question does not block. I prefer this to growing the old queue with more special strings.

The tests press buttons that sit on tab pages of f_portafogli. A button on a page that is not shown probably does not respond to PerformClick, so a small Scheda helper brings the page that holds the control to the front through TitoliTest.TabDi. A Colonna helper reads the first column of a query as strings, which keeps the database assertions short.

The cases I want pinned down:
- **Deleting the active portfolio:** after the confirmation, only "Resta" remains, the label shows it, rnportafoglio goes to 0 and the main status bar reads "Nessun Portafoglio Attivo.".
- **Adding titles:** a "Sì" answer adds only the title picked in f_scegli; a "No" answer adds the whole basket of the picked title. Picking "Tre" should bring in both Due and Tre, so the NP order ends up t1, t2, t3. I set Ticker3 to the name so the ticker search finds each title, and I reset fscegli first.
- **Removing and reordering:** removing the middle title also deletes its operations, and the current row moves to "Tre". "Su" then puts Tre above Uno.
- **Asset allocation:** f_genass at age 35 should give 7 shares, 37 cash and 56 bonds. "Salva" writes the six fields, one per line, to a .maa file, and "Carica" puts them back after I overwrite one. After the form is closed, the Portafogli row holds those values.

For f_segf, answering "5" to the refresh prompt must give a 5000 ms interval. A close inserted for today must then appear in column 12 of the first row without a click. I loop on DoEvents for up to 10 seconds so the timer has time to fire at least once, and the test ends by checking that "stop" disables the timer.

Last, with LicDEMA at 0 after VerFormat1, the DEMA menu entry, its separator and the DEMA buttons in f_grafse must stay hidden even if a test made them visible beforehand. Toolstrip items report Visible according to their parent, so I check Available instead.